Two small issues in the updater flow. When the update helper starts, the handle to its process is never released, so a resource leaks every time an update is applied. In the update window, if the user edits the server address while a check is still running, the result of the old address can still show as an available update and enable install. A result should only count if the address is unchanged.

Right now the launch code builds a ProcessStartInfo for the extracted updater and calls Process.Start only to test for null. The Process object it returns is thrown away and never disposed, so its handle stays open until finalization. I want to keep the same null check and the same IOException message, and put the returned process in a using block so it is released right away. Disposing the Process object only closes our handle. It does not stop the helper, so the helper still runs on its own. I am not waiting on it or killing it.

In the window, the check saves the trimmed address as value, then awaits UpdateClient.Check. Afterwards it only checks IsDisposed and how the version compares with the current one. If the user changes the address during that await, the manifest from the old server still sets available and turns on apply. I am adding a comparison of address.Text.Trim() against value after the await, in the same early-return guard as the disposal check. The stored value comes from the same trimmed text, so trimming again keeps the comparison fair. Cancelling the token on edit would be another option, but the comparison is cheaper and covers every path. A test should change the address mid-check and confirm that available stays unset and apply stays disabled. A second test should confirm that an unchanged address still offers a newer version.